The ConnectUsersManagement controller code is cluttered with using directives that nothing in it relies on: mailing, translation, data access, task action/input/output, workflow, clustering and calendar namespaces, among others. This makes it hard to see what the controller actually depends on, and it ties the build to namespaces the controller never uses. The hand-written ConnectUsersManagementController should import only what it needs. It should also be possible to spread that controller across more than one source file, in the same way the generated base already is, so that further logic can sit beside it.

The hand-written ConnectUsersManagementController inherits from ConnectUsersManagementControllerGenerated. It imports a long list of namespaces: Common, Mailing, DataAccess, several Translation and Mailing Generated namespaces, the Tasks and Tasks2 Actions, Input and Output Generated namespaces, WebUI.Translation, Models.Translate, and from the framework Business.Workflow, Services.Contracts.Clustering and MvcLib.CalendarControl. As far as I can tell the controller body uses none of them. The generated partials carry the same kind of clutter. I am trimming those in step: the Services.Contracts.Paging, interactions, form events, documents, permissions and MVCTemplates imports all go.

In this file the work has two parts. First, I drop the unused directives and keep the Models and Controllers.Generated namespaces, the System.Web and MVC namespaces, and the framework namespaces that still seem relevant, such as ViewElements, Localization, Querybuilder, Translator and Messaging. Second, I mark the class partial. The generated base is already declared abstract partial in several files. Making the hand-written class partial lets its own logic be split across files in the same way, and I will probably put a second part beside this one. Every declaration of a class has to carry the partial modifier, so this file must have it before any other part can exist. The class name and the FenlalioClassName attribute stay as they are.

The risk is removing a using that some member still needs, maybe through an extension method or a type named without qualification. Extension methods are the easiest to miss, because nothing on the call site names the namespace. So I rely on the compiler, not on reading the code. The generated side also changes in ways that must build together with this file. The base class is now written as plain CommunityManagementControllerBase, so it has to resolve from the enclosing Controllers namespace. The init check now compares against ConnectUsersManagementInitActionEnum.Index instead of InitActionEnum.IndexLike, and that enum needs to exist with that member.

For verification, the project must compile cleanly with no new errors. A test should pin down that the init-action hyperlink still returns the index link when InitAction is the index value. It should also check that the controller's public actions behave as they did before.